On the main summary form, "search within" gives confusing results after a user presses show-all. It still filters whatever the last criteria search returned, not the documents on screen, and does nothing if no criteria search has run yet. Search-within should always narrow the list the user is looking at, whether that list came from a criteria search or from show-all. Separately, the configuration and document dataset names used for tables and columns are inconsistent across the form's files. This code should use one consistent naming so that the other parts of the form agree.

Today the form keeps one member, mdsDigiDocument, as the source for search-within filtering. Only the criteria-based fetch writes to it: the overload that calls GetDigiDocumentMaster(vstrSecondSearchCriteria) assigns the result to the member. The parameterless PopulateDigiDocumentData fetches into a local dsDigiDocument, passes it to DisplayDigiDocumentData and discards it. Its own summary says this is deliberate: mdsDigiDocument is left alone, so search-within keeps filtering the last criteria result. In practice the grid then shows one set of rows while search-within works on another, older set. If show-all is the first thing the user does, the member is still Nothing.

The fix I want is small. PopulateDigiDocumentData should assign the parameterless fetch straight to mdsDigiDocument and display from the member. I could keep the local and copy it across, but that only adds a variable for no gain. I could also add a separate "currently displayed" member and point search-within at it. That would still leave mdsDigiDocument described as the search-within source while something else did the job. The member already means "the last criteria result fetched for display", so it should simply hold the show-all result too. The summary on mdsDigiDocument and the summary on PopulateDigiDocumentData both need rewording to match. This overload still never shows the no-match message; only the criteria overload checks the row count before displaying.

Edge cases: if show-all returns an empty table, mdsDigiDocument now holds that empty set, so search-within will find nothing, which matches the empty grid. After a criteria search followed by show-all, the show-all rows replace the criteria rows as the filter source. The member can still be Nothing if neither fetch has run, so the search-within path's handling of Nothing is unchanged and probably worth a quick look.

The second part is the enum renaming in ClsClientConfigurationDs and ClsDocumentDs. The same configuration table is referred to as CLIENT_CONFIG_TABLE here, and by other names in the sibling partial files: ClientConfig, ClientConfigurationDtTable, enumClientConfiguration. The columns have similar splits, such as NAME_ONE in one file and VehicleIndex1Col or String1Col in others. I am moving every reference to a single set: TableNameEnum.Configuration; Index1Text to Index3Text for the index captions; and UserRef1Visible/UserRef1Text through UserRef10Visible/UserRef10Text for the user-defined fields. The document table becomes TableNameEnum.DocumentMaster. In this file that only touches the layout routine and the criteria fetch. Positions, label text with " : " appended, and the rule that only a flag of 0 hides a field stay as they are. CInt still throws on a DBNull flag.

Other files have to move in step: the dataset classes themselves, and the other partial files that build list-view headers and seed a default configuration row. Whatever the GetTableName and GetColumnName lookups resolve to must stay the same strings, or the layout will quietly read the wrong columns. I need to confirm that in the dataset classes. The comment near the row-count check still mentions DIGIMASTER_TABLE and needs a look as well.

A test should show show-all, then search-within, filtering the show-all rows. It should also check that a criteria search followed by show-all leaves search-within working on the show-all set. For the renames, a configuration row with known captions and a mix of zero and nonzero flags should produce the same labels, visibility and row order as before.